The pull loop stops for good whenever any request times out. The HTTP client's timeout raises the same cancellation exception as a real shutdown, so one slow poll or transfer ends the whole service. A single timed-out item also aborts its batch. The website can also refuse an acknowledgement with no one noticing. Timeouts and refused acks should count as ordinary round errors, and only a real stop should end the loop.

Today the loop catches OperationCanceledException and breaks out, and the per-item handler rethrows it. HttpClient reports its own timeout as a TaskCanceledException, which derives from OperationCanceledException. A slow website or a large transfer past the client's timeout is therefore treated exactly like the loop's token being cancelled. The loop exits silently, with no error recorded in States, and the item handler tears down the whole batch instead of returning a failed Result for that one job. I'll add an exception filter on both catches so they only apply when ct.IsCancellationRequested. Any other cancellation then falls through to the general Exception handlers. In the loop that means an error state and the existing backoff. In the item handler it means a failed result carrying the short message. Comparing the exception's token would be more fragile than asking our own token.

Ack also ignores the response status, so a rejected acknowledgement passes unnoticed. I'll throw an IOException with the status code when the ack fails, so it lands in the same error path as a refused poll. Tests should cover three things: a handler that delays past the client timeout leaves the loop running in an error state, a timed-out item yields a failed result while the rest of the batch completes, and a non-success ack response shows up as an error.